The transfer history detail screen no longer fits the rest of the app. Its labels go through a localization helper called on the view model itself, while the code around it now looks strings up through the shared localization service. Its inquiry logic still switches on the old short direction names rather than the names that say a transfer went to or came from an outside institution. The screen should pull every label (the six detail rows and the submit-inquiry text) from the shared localization service. Inquiries should still carry the To account or the From account for external transfers, and nothing visible should change.

Right now this view model builds six detail rows in display order: process date, from account, to account, confirmation, amount and status. It also exposes a SubmitInquiry label. Every one of those names comes from this.LocalizedString(key), a helper invoked on the view model instance. The amount is formatted with "N2" under Culture.USEnglish, so 1234.5 shows as "1,234.50" on any device. GetInquireAccount switches on the transfer's Direction. It returns ToAccount for Direction.To, FromAccount for Direction.From, and an empty string for anything else, and that empty string still goes into the inquiry.

The need comes from two shifts around this class. Localization is moving to StringServices.LocalizedString. The new Strings constants file describes exactly that entry point, or the string extension LocalizedString(), and the new account list view model already builds its header text through StringServices. The Direction values this switch expects are also now spelled TOEXTERNALINSTITUTION and FROMEXTERNALINSTITUTION. Both names make it explicit that the transfer crosses to or from an outside institution. Until the class follows both, it probably either fails to build or depends on a helper that is on its way out.

For the strings, I could have used the string extension, "status".LocalizedString(), which the constants file also mentions. I'm calling StringServices.LocalizedString directly instead because that is the form the neighbouring view models use. It also reads the same for every label in the class. I keep the existing keys as they are, since changing a key would change which translation is looked up, and that is outside this task. I'm not moving the keys into Strings constants either. That file keys on English text, while these keys are snake_case identifiers, so mixing the two styles here would only confuse things.

For the direction switch, the mapping stays one-to-one. The old To case becomes TOEXTERNALINSTITUTION and returns ToAccount. The old From case becomes FROMEXTERNALINSTITUTION and returns FromAccount. The default branch stays untouched. If the renamed enum has other members, for example internal transfers, they still fall through to the empty string, as anything unmatched did before. I should check the enum itself to confirm there is nothing else meant to map to an account. I'm also updating the summary comment so it describes the new member names rather than the old ones.

Once the helper call is gone, the SelvaVan.Core.Definitions and SelvaVan.Core.Message usings are probably no longer needed here, so I'm dropping them. If the build complains, the Direction type may have lived in Definitions, and I'll confirm where it is declared now. StringServices should resolve through the SelvaVan.Core.Services using that is already present. The row construction, the row order, the amount formatting and the command comment about a fresh instance on every read all stay as they are.

A test should pin down three things. First, each row's Name matches what StringServices returns for its key, and the rows come in the stated order. Second, the amount keeps the US "N2" format whatever the current culture is. Third, GetInquireAccount, exercised through the inquiry command, passes ToAccount for a TOEXTERNALINSTITUTION transfer, FromAccount for a FROMEXTERNALINSTITUTION transfer, and an empty string for any other direction.